The updater keeps a running clock and also advances each target's clock as it steps. Time is tracked in more than one place, so the updater does more than drive steps. It should only hand out the step's dt and run OnStart/OnUpdate, with no clock bookkeeping.

Right now Update stores dt in m_dt and adds it to the updater's own TimeData.Time. ResetTime zeroes that time, clears m_dt and clears m_started. The per-target step runs OnStart the first time a target is seen and returns early when KeepUpdate is false. Otherwise it adds dt to target.TimeData.Time, skipping a null TimeData, and then calls OnUpdate. So a target's clock moves only while it keeps updating, and the updater carries a second clock of its own. I want the updater to stop owning time, not to patch how the two clocks agree. The cleanest way is to drop Time from TimeData entirely and leave the class as a target's clock holder.

Anything that reads TimeData.Time will break. I need to look at each reader and decide where its time comes from now. The ResetTime summary should only promise the OnStart restart. Tests should pin down three things: OnStart runs once per target until ResetTime, after which it runs again. A target with KeepUpdate false still gets OnStart but never OnUpdate. A null TimeData causes no failure.